Each test class in the game's test suite carries its own small copies of the same helpers. These include finding an object in the scene, tapping a button, dragging a finger over board tiles and opening the world map. The copies drift apart and clash in name: MetaTests uses Find for a waiting lookup. The shared helpers should live once in the common test base so that every test class uses the same ones.

BattleFlowTests defines a private Find<T> over FindObjectOfType and a Click that invokes a Button's onClick. That is why it imports UnityEngine.UI. AfterBattleTests has its own copy of Find and a Click on a named child button, and MetaTests has its own Find, which waits. GameTest now gives protected static Find<T> and Click(GameObject), plus Click(Component, string), key presses, Press/Enter/Release on board tiles and OpenWorldMap. So I drop the local copies here along with the UnityEngine.UI using. The private static members would only shadow the base ones.

DragAChain takes an optional n that defaults to 3 and is used only as the path length in Walk. I'm narrowing it to a fixed three-tile chain and fixing its comment to match. That's probably safe because callers seem to use the default, but I still need to check every call site in this class before dropping the parameter. Its body should keep compiling once Find and Click come from the base class. In MetaTests the waiting lookup becomes WaitFor so that it doesn't collide with the base Find. The existing battle-flow tests should pass unchanged; that is the check that the shared Find and Click behave as the local ones did.